The combat tests assume the player's inventory holds only the medkit looted after a fight. The game now places other items in the backpack, such as the passcode slip from a job's credit cache, so these tests break whenever extra items are present. They should check only that a Medkit is looted and later used up, and not care what else the backpack holds. The medkit behaviour stays covered and unrelated content changes stop breaking the tests.

Right now the first combat test checks that the inventory holds exactly one item and that its DisplayName is "Medkit". The second test also takes the single item in the inventory as the medkit. After healing it checks both that this item is gone and that the inventory is empty. Each of these assumes the looted medkit is the only thing the player carries. That no longer holds once other content can put items in the backpack, like the passcode slip the mail test now expects next to the Stim and the data core. The setup change in the mission scene, which looks up the existing SyndromeManager root instead of adding a component, suggests the shared scene content is being arranged differently too.

I could list the full expected inventory, but that would tie the combat tests to unrelated content and they would break again the next time something is added. I'd rather use Assert.Single with a predicate on DisplayName == "Medkit". That still pins exactly one medkit and leaves other items alone. For the end check, I'm swapping Assert.Empty for Assert.DoesNotContain with the same predicate. I'm keeping the existing DoesNotContain on the captured medkit instance, which still proves that the specific item was consumed.

One edge case: if the loot ever gave two medkits, Single with a predicate would fail. That is the behaviour I want. The tests should keep pinning that exactly one Medkit is taken from the loot container and that none is left after it is used to heal the fighter.